The `ReportUrlScope` values are being consolidated under single names (Internal, External, Resource). This file still refers to the old plural resource scope, so it must follow the new name. Otherwise it won't compile, and the resource aggregate queries stop filtering to resource URLs.

In this file, `CrawlSourceAggregateResourceQuery` passes `ReportUrlScope.Resources` to its base in both constructors. The `switch` in `CrawlSourceAggregateQuery` has a `Resources` case that appends " WHERE u.UrlType IN (3,4) ". The enum is moving to one singular `Resource` member, and the old `ResourceOnly`/`Resources` spellings are folded in with it. The broken-URL queries and the content-type-by-depth query are being moved to the same names. Any leftover `Resources` reference here will fail to build once that member is gone.

The fix is only a rename of the three references. The SQL fragments and the `External` case stay the same. I keep the external filter as UrlType = 2 here, even though the broken-URL query uses IN (2,1); reconciling that is a separate question. Before finishing, I should search the rest of the codebase for any remaining old enum names. A test should confirm that the resource aggregate query still produces the UrlType IN (3,4) filter through the `Resource` case, and does not fall through to the default branch.